The BrilaRex checkout test for changing the pickup time stops once the pickup time screen opens. It never checks that a new time actually takes effect. Extend it so a guest picks a later pickup, noon two days from today, through the date picker and saves it. Checkout should then show that time in its order details. Without this, a broken pickup time screen, date picker or save path would go unnoticed.

Today Guest_changes_the_pickup_time_at_checkout drives the app to checkout, dumps the screen, taps the change button on order_details_time_item and dumps again. It asserts that the checkout screen shows "Order details time mode asap 15" with its change button, and that the last screen is PickupTimeActivity. That proves only that navigation works. I want to continue the flow: choose pickuptime_pickup_later_radio_button, open the later edit button, type a date into date_picker_date_picker and 12:00 into date_picker_time_picker, then tap done and save. The date has to be computed, so I use DateTime.Now.Date.AddDays(2) to keep it in the future no matter when the test runs.

Because the run now comes back to checkout, the current Last() lookup for the OrderCheckoutActivity block would pick the new screen, not the initial one. The asap assertion therefore has to use First(). The final-screen check becomes OrderCheckoutActivity, and I also require that DatePickerDialogFragment appeared, so the picker path really ran. For the saved time I match the last dump against "Order details time mode later", then the weekday, day, month and "12:00 PM". I write the day with an optional leading zero, because I'm not sure how the app pads single-digit days. I keep the check that output contains no "# error" line. I'm assuming the checkout dump lands as the last "== " block after saving. That probably holds, since the host dumps on exit, but I still need to check it.